The map that persistence exposes as an untyped dictionary reads a missing key as null. Writing null through that same dictionary view stores a null entry instead of clearing the key. Assigning null should remove the entry, so that reads and writes agree and no null values get persisted.

The nested Map class extends PersistentGenericMap<object, object> and also implements IDictionary. Its IDictionary indexer getter uses TryGetValue and returns null when the key is absent, so "absent" and "null" already look the same to a reader. The setter just forwards to this[key] = value. A null assignment therefore adds or keeps a key whose value is null. That gives the collection an entry the getter cannot tell apart from a missing one, and NHibernate would probably try to persist it as a row.

I'll make the setter call Remove(key) when the value is null and keep the normal assignment otherwise, and extend the summary comment to say so. Removing a key that isn't there should be harmless. The typed indexer stays as it is. Tests should check that setting null removes an existing key, that setting null on a missing key doesn't throw, and that Count and Keys reflect the removal.